When a document's Revit behavior type is Placement Agnostic, deleting a plane reports success but leaves the plane in place. Such planes should be removed without prompting the user, the same way confirmed removals are, so the delete actually takes effect.

Right now, when RevitBuiltInUtils.GetRevitBehavior returns null for the behavior type file name read from the current document's ParametersManager, the method returns MessageBoxResult.Yes straight away. The existing comment already says what this causes: the caller sees success, but the removal block further down never runs, so the plane survives. That path is the Placement Agnostic case, where no warning is needed. The fault is the early return, not the decision itself.

The fix is to set result to Yes and let control continue, so that case reaches the removal block without ever showing a warning. I also rewrite the comment to say that Yes now leads to removal silently. The else-if chain after it also tests GetRevitBehavior for null, but because it is an else branch it is not reached when the first test is true. I still need to check that nothing between the chain and the removal block overwrites result. A test should check that a Placement Agnostic document gets Yes, shows no prompt, and has the plane removed.